The SimConnect client misbehaves in several ways. Pausing the sim shows the wrong paused state: a Pause event with data 1 should mean paused, and 0 should mean running. SendEventToSim ignores the event it is given and only ever sends "None". When the closest-airport search returns its list in more than one packet, only the first packet is used, so the nearest airport can be missed. If the connection drops, callers waiting on pending requests or an airport lookup hang, and startup or flight-data registration can throw when there is no connection.

I'll start with the pause handling. The event switch maps SimEvent.Pause to HandlePause(dwData == 0). That inverts the meaning: the sim sends 1 when it pauses and 0 when it resumes, so our telemetry reports Paused backwards. The fix is to compare against 1 instead. The Sim event path beside it stays as it is. The test should fire Pause with 1, expect Paused to be true, then fire Pause with 0 and expect false, right after the existing Sim-event assertions.

SendEventToSim has two mistakes. The guard is `ev == SimEvent.None`, and the call always transmits SimEvent.None, not ev. So the only event that ever goes out is the meaningless one. I want it to send every event except None, and to pass ev through. The existing test asserts that only None is transmitted, so it encodes the bug. It should be renamed and changed to expect only Pause after None and Pause are sent.

The airport list is the biggest problem. On_SimconnectOnRecvAirportList creates a fresh list for every packet and completes _closestAirportTask with it right away. SimConnect splits large facility lists across several messages and tags each with dwEntryNumber and dwOutOf. The first packet therefore wins and the rest are dropped, because TrySetResult on an already-completed source does nothing. I'll keep an accumulating _airportList field. It is reset when dwEntryNumber is 0, each packet appends to it, and the task completes only when dwEntryNumber + 1 equals dwOutOf. I thought about collecting packets keyed by the request instead, but only one closest-airport lookup is active at a time through the single task field, so one field is enough. A single-packet reply has entry 0 of 1 and still completes at once. To test this, I'll insert a hundred distant airports ahead of JFK so the host probably splits the reply and JFK lands in the second packet, then check that FindClosestAirport still returns JFK.

On disconnect, the cleanup block nulls _simconnect and releases the semaphore, but anything awaiting _pendingFutures or _closestAirportTask waits forever. I'll complete each pending future with null and the airport task with an empty list. I use TrySetResult so that sources already completed are left alone. Callers then need to handle a null or empty result. I should check the consumers of those futures to make sure they do.

The startup request and the flight-data registration both call _simconnect directly after adding definitions. If the connection is gone by then, they throw a NullReferenceException. In the startup path I'll return null before registering, because the method already returns a nullable start request. For flight data, a null-conditional call on RegisterDataDefineStruct is enough. RegisterFeatureOffsets still runs after it, so I should check whether it also touches _simconnect without a guard.

These changes are independent, so each test covers one behaviour: pause polarity, the transmitted event, and multi-packet airport results. A disconnect test that shows pending lookups resolve instead of hanging would also be worth adding if the test host can drop the connection in the middle of a request.